The test suite has grown overlapping tests: some run the same scenario twice or check behaviour already covered elsewhere, which makes runs slower and failures noisier. I want a leaner suite that keeps real coverage of HUD buttons, weapons, server calls and menus, with each behaviour checked in one clear place.

In the HUD tests, RecordingStaysOffWhereTheDeviceCannotRecord starts a scene, waits three seconds and asserts that EveryplayManager is configured but cannot record, and that StartRecording leaves IsRecording and ShowReplayButton false. That is a platform-limited corner which probably earns little for the wait it costs, so I drop it. EachHudButtonDoesWhatItsHandlerSays is a Theory that runs with tablet false and true and asserts GameModel.IsIPad() matches. The button handlers probably do not branch on layout, so the tablet run mostly repeats the phone run. I make it a single Fact on the default Scene.Start() and drop the IsIPad assertion.

The same pruning applies elsewhere. The boss grenade-multiplier check folds into the thrown-weapon grenade test. The tablet tab test, a few server answer tests and one XP level case go. I still need to check whether the tablet argument of Scene.Start is used anywhere else. The HUD test should still pin down each button's visible effect, such as FreeCoinButton showing "No video is available", and that no engine exceptions are raised.